The share test checks that an upload finishes but never checks what the panel's status line tells the user. That status line should show the shared link, and we want a test that fails if it doesn't. The engine's status lines go to the process's standard output, which today only the engine panel tests know how to capture. Other tests need the same capture.

EnginePanelTests captures the engine's lines in its own helper, which it uses to set the panel's codes and settings text and type a line. It declares libc P/Invokes for dup, dup2, close and open. It points descriptor 1 at a temp file opened with O_WRONLY | O_TRUNC and runs Host.Type. It then restores the saved descriptor, appends the file's contents to the host output and deletes the file. The share tests call Host.Type and throw away everything the engine prints, so they cannot assert that the status line shows the URL.

I don't want to copy the redirection into a second test class, and having two sets of P/Invokes would be worse. So I'm moving it into Host as TypeAll, next to Type, with the same behaviour. The panel helper's redirection becomes a one-line call, and the InteropServices using and the DllImports leave this file. Share then returns what TypeAll collects from "ShareModel". The polling loop also appends TypeAll("") output, because the upload finishes after the command returns and the link may only be printed on a later idle pass. The test should assert that the collected text contains h.url.